The headless host builds each scene from a short table, but many objects the game code reaches are still missing. Several scenes stop early or log "[Host] No placeholder": the start scene's behaviour-tree list and spawn pools of speech bubbles, notebook entries, markers and people; the game scene's start point, walkmesh, intercom, traffic waypoints and interior spots; the precinct actors; the intro video player; the debrief's pay wall. The platform, rules and clock suites need the main menu, a game day and the debrief to run as they would in the player. Every scene should come up complete and quietly.

Today the `Scenes` table lists root objects as comma-separated type names. It also has two placeholder forms: "Owner.field=Types" puts components on the object that the field already points at, and "Owner.field>Types" puts them on a new child of that object. `FillPlaceholders` finds the live owner, reads the field, and gives up with "[Host] No placeholder" if nothing is there. Its only special word is "Inactive". That covers the menu and part of the start scene and nothing more.

The gaps I keep hitting come in a few shapes. Some fields are arrays the scene fills by name: `ExBTrees.externalTrees` and `Precinct.sceneActors`. Some are references the scene sets up but that hold nothing at runtime, such as `StoryManager.radioNPC` and `Debrief.Paywall`. Some objects are named children that the code looks up under its owner: the StartPoint tag, walkmesh and intercom under `GameLevelController`, and diner, pawnshop and tenement under `InteriorsManager`. Some are prefabs in persistent spawn pools named Bubbles, Entries, Debrief, Timers, Shadows, Markers and People. Others are plain transforms found by path, like the traffic lane waypoints and each interior's player, middle and actor spots. Some objects also need a component present but switched off, for example NPC prefabs carrying `PolyNavAgent` or `BehaviorTree` that must not run on their own.

I could write real scene data or have each test build what it needs by hand. But the table already works, and the suites all boot through `World.Start()`, so I'd rather extend the same small grammar. "Owner.field[a,b]=Types" fills an array field with named children. For non-component elements it creates named instances instead. "Owner[a,b]=Types", with no dot, means named children of the owner. "Pool/a,b=Types" means prefabs in a persistent `SpawnPool`. "@a/b/c" means a path of plain objects whose first name can be a type, resolved to its live component. In types, "-Type" adds the component disabled and "#Tag" sets the tag. I'll move the component loop into one `Apply` helper and child creation into `Child`, so every form shares them.

Order matters when parsing. The "/" check has to come before the split on '.', '[' and ']', or "Debrief/DebriefBubble" would be read as one whole owner name. "@" entries have no '=' or '>', so the placeholder pass skips them. They still need excluding from the root-object list and get their own pass at the end. A pool can be named twice, as Entries is with '=' and '>', so I reuse an existing template through `prefabs.TryGetValue` rather than making a second one. Templates start inactive. When a component-typed field holds nothing, I create a child named after the field and assign it, instead of logging an error. The "-" prefix casts to `Behaviour`, so it only suits behaviours. Path segments reuse existing children via `Find`.

Other scenes' tables change too. The intro gains `VideoPlayer`. `GameLevelController` no longer lists `TrafficManager`, `SpawnPointsPool`, `PropMaster` and `InteriorsManager` as components. They become separate root objects, probably because the game finds them as objects of their own or needs them as path roots. `HelicopterController` is added, and `PayWall` becomes its own root. The start scene gains `IntercomGUI` and `BCAchievements` roots, `Player.avatar` gains an `Actor`, and `Player.slotMenu` gets a `RectTransform` child.

Tests should check that each scene loads with no "[Host] No placeholder" line. They should check that `externalTrees` holds its entries in order under the given names, and that pool templates exist and start inactive. Disabled components should be present with `enabled` false, the StartPoint child should carry its tag, and the interior spot paths should resolve. The platform, rules and clock suites then exercise the menu, game day and debrief on top of this.